Applying a project from the collaboration server fetches the full project but then throws the result away. Nothing is stored locally, so the applied project never reaches the local side. The fetched project, together with its owners, should be saved locally whenever the fetch succeeds.

Right now ApplyProject calls CollaborationClient.GetFullProject, discards the out ProjectContainerWrapper, and returns ProcessResponse of the response. The server round trip happens, but the downloaded container is lost, so "apply" has no local effect. The fix is to keep the wrapper and, only when collaborationResponse.IsSuccess, hand it to SaveProjectToLocal as a ProjectContainerSync built from the wrapper's ProjectContainer and Owners. The response still goes through ProcessResponse as before, so callers get the same result object.

I gate on IsSuccess because on failure the wrapper is probably null or incomplete. Saving it would either throw or overwrite good local data with nothing. I reuse the existing save path rather than writing storage code here, so that any bookkeeping it does stays in one place. A test should check two things. A successful fetch saves a container with the right owners. A failed fetch saves nothing and still returns the processed failure result.